OMR tests are order-dependent. TemplateManager resolves the folder it extracts templates into on first use. If a test's TempHome has redirected HOME at that moment, the templates end up in that test's throwaway folder. OMR tests should always use the shared temporary test root, whatever order the tests run in.

The module initializer already creates a "data" folder under Root, points HOME at Root and points XDG_DATA_HOME at that folder. That makes LocalApplicationData resolve into the temp folder. But TemplateManager probably captures its folder in static state, which is set up the first time the class is touched, not when the module loads. Tests that use TempHome, such as the new AddExamViewModel save tests, appear to move the home to a per-test folder while they run. If such a test is the first to touch TemplateManager, that captured path points into a folder that gets deleted afterwards. Later OMR tests then break.

I could make TemplateManager resolve the path on every call, but that changes production behaviour just to suit the tests. Instead, I force the class constructor to run inside Init, right after the variables are set. RuntimeHelpers.RunClassConstructor runs it only once, and the module initializer runs before any other code in the assembly, so the path is fixed to Root. This only helps if TemplateManager really resolves its folder in static initialization, so that still needs checking. A test should run a TempHome test first and then confirm that the templates still resolve under Root.